The lobby's vehicle model gets built with a bare Animator that has no states. Because of this, nothing plays when it appears, idles or shows its skill, and the show of the skill never ends. The model needs an animator that runs that sequence the way the real scene would, so lobby flows that wait on it can finish.

Right now the prefab branch that builds the lobby vehicle model creates the "Effects/Skill" child with its particles and LobbyModelEffect, then returns Model(model, typeof(LobbyModel), typeof(Animator)) directly. The resulting Animator is empty. LobbyModel probably sets "Show Skill" and waits for the skill state to end, and with no states that wait never finishes. Other scene builders are getting real controllers through AddState with clips and events, such as the moving mart, the number pad and the mission panel's "Change". The tests are dropping their hand-raised events to match. So this model should work the same way, not rely on faked callbacks.

I keep the Model call, find the Animator on the "Mesh" child, and add three states. "Appear" is a 0.5s clip that falls to "Idle". "Idle" has no clip. "Show Skill" is a 2.0s clip triggered by "Show Skill" that returns to "Idle" and carries a VehicleModelBehaviour, which probably reacts when the state is left and ends the show. After that I return model. I still need to check that Model does put the Animator on "Mesh". A test should show that a skill show actually ends and that the model returns to idle.